The game-scene tests each start seed 7 and then run a fixed 700 frames, assuming level generation has finished by then. That is a guess. If generation runs long, the tests act on a half-built level. If it runs short, they waste frames. The player, feasibility and pickup tests should wait until the level reports it is finished and then settle briefly. They should move to seed 4. The bare-player setup and the lever the player test picks also need to be reliable.

Right now three tests, in this file and two others, repeat the same three steps: set `Example.Scenes.Seed = 7`, call `Start(GameName)`, then `Host.Run("frames 700")`. None of the three checks `LevelGeneration.Instance.finishedGenerating`. I'll move this into one shared static helper on the player tests that takes a seed. It steps one frame at a time until generation reports finished, with a 2000-iteration cap so a stuck generator can't hang the run. Then it runs 5 more frames to let things settle. The other test classes will call it too, and all three switch to seed 4.

`BarePlayer` currently calls `Object.Instantiate(Example.Scenes.Player(), ...)` after `Bare` returns. That probably gives a second copy if `Player()` already builds an instance. It also places the player outside the scene-building step. Instead, I'll call `Player()` inside the `Bare` callback and set its position to `height + 1` there. The player then becomes part of the built scene, and the method returns that object.

With a different seed, the first `Switcher` whose name ends in `_added` may not be one that swaps gravity the way the test checks. So I'll also require `orientA` or `orientB` to be `Orient.NegY`. That way the lever involves normal downward gravity.

The tests should pin down the same behaviour as before on the new level: walking, jumping, landing back at ground height, switching gravity at the lever, and reaching the end. The route and pickup tests that share the helper still need a look to confirm they pass on seed 4.